Layer names are written as raw string literals at every raycast and layer check. For example, "Estatico" appears twice in the view-picking raycast and its wall test. A typo or a renamed layer fails silently. We want the shared layers referenced from one central place, so names stay consistent across scripts.

In Vista, the forward raycast builds its mask from "Estatico", "Elemento", "ElementoConColision" and "Hueso". If the hit's layer equals NameToLayer("Estatico"), it clears elemento_en_vista, so walls block the view. Both uses of "Estatico" have to agree. If one is mistyped, GetMask or NameToLayer quietly gives a wrong value and nothing reports it. The same layer strings are repeated in other scripts (DispararRigidbody, Jugador), so I'm routing them through the shared Layers constants: ESTATICO, OBJETO_SOLIDO, SUELO_IA.

I only replace names that already have a constant. "Elemento" and "Hueso" stay as literals for now. Adding constants for every layer in one pass would widen the change. Behaviour must not change: OBJETO_SOLIDO probably holds "ElementoConColision" and ESTATICO holds "Estatico", and I still need to check both against the project's layer settings. A test should confirm that the built mask and the wall check give the same values as before. A wall in front of an element should still null elemento_en_vista.